The sheet-parts code of the spreadsheet converter still calls and refers to helpers by short, meaningless names: at, aw, ay and av in SheetParts, and aq, gc and bj in its doc comments. Someone reading this file cannot tell which part each call writes without jumping to every definition. Nearby helpers are being given descriptive names. This file should follow them, so that its calls and its summaries name the comments part, the VML drawing, the drawing part and its relationships, the archive writer and the comment and shape writers in plain terms. The output must not change.

In SheetParts, each sheet N that has notes gets its comments part and its VML drawing with relationships. Each sheet with draw:frame shapes gets its drawing part and that part's relationships. Today these are written through calls to at, aw, ay and av, with the sheet key passed as a double. The summaries on the content-types member, on HasNotes and on HasFrames explain their behaviour by pointing at aq, gc and bj. None of these names tells a reader anything, so every comment here sends them off to find a definition.

The definitions are being renamed in the other files. aq becomes WriteArchive, gc becomes WriteSheetComments, and so on. Once that is done, the calls in this file stop compiling unless they move to the new names too. at becomes WriteCommentsPart, aw becomes WriteVmlDrawingRelationshipsPart, ay becomes WriteDrawingPart and av becomes WriteDrawingRelationshipsPart. The prose references must also follow, or they go stale: aq becomes WriteArchive, gc becomes WriteSheetComments and bj becomes WriteDrawingShapes.

I could add wrapper methods with the new names and leave the old ones in place. That keeps two names for every helper, and the comments could still point at either. A straight rename is cleaner, because these helpers are private members of one partial static class. No call site outside that class can depend on the old names. The arguments, the order of the calls and the notes and frames conditions all stay exactly as they are. WriteOleObjectParts and the TextRtfConstruction argument passed to the VML call also stay untouched. The one name I'm less sure of is aw. It takes the table and the relationships-part URI, yet the comment describes it as writing the VML drawing and its relationships. WriteVmlDrawingRelationshipsPart is a fair name for that, but I should check its definition before settling on it.

Other references to the old names probably remain in files I haven't gone through. I should search the whole class for at(, aw(, ay(, av(, bj( and the other short names in both code and comments, so nothing is left pointing at a removed identifier. For testing, what matters is that the output is byte-identical. Converting a workbook that has annotations, frames and OLE objects on several sheets should produce the same package before and after the rename. That means the same commentsN.xml, vmlDrawingN.vml, drawingN.xml and sheetN.xml.rels parts and the same content types, with sheet numbering still following WriteArchive. A successful build already confirms that no call to an old name was missed.